When a window is swapped for a type that has no host (hosting behavior 0), the replacement goes wrong. It depends on the old window for its level, but that window is already gone when the new instance is placed. Unhosted replacements should land on the same level as the window they replace.

Right now, inside the sub-transaction, the code draws a temporary model line. It then deletes the old window (wall11Info.Id) and the temp line. Only after that does it read FAMILY_HOSTING_BEHAVIOR from newWindowType.Family and call NewFamilyInstance with windowElement2 and wall11Info. For a hosted type this order is fine, because the new instance probably gets its reference from the wall, and the old window may have to be cleared first so the opening is free. For a type with no host (hostBeh == 0), NewFamilyInstance probably reads the level from the old window. By then that element is deleted, so its level can no longer be read.

I will read the hosting behavior earlier. When it is 0, I place the instance before the deletes. Any other value keeps the current order. I am not moving creation ahead of deletion for every type, because that could change how hosted windows cut or overlap the wall. A test should check that an unhosted replacement gets the old window's level and that hosted swaps still behave as they do now.